On the attendance service page, two things break when data is missing. If no default person range is configured, the combined range list gets a stray leading comma. And when the search condition is empty, the type-specific search clause still gets appended and starts with a bare "or", which breaks the query. Both cases should behave cleanly: no empty entry in the range list, and a valid query.

When building the person range, the code prepends defaultRangesCode plus a comma to allRangesCode whenever isExistDefaultRange says the default is not already there. If defaultRangesCode is null or empty, that check probably reports it as absent, so the result begins with a comma and carries an empty code into whatever consumes the list. I guard with string.IsNullOrEmpty before the existence check. That leaves the prepend logic alone for the normal case and avoids touching isExistDefaultRange itself, which may have other callers.

In the grid search, _sqlCondition can be reset to "" just before the ServiceType branches. Each branch for types "1", "2" and "3" then adds " or HolidayType/FEndAddress/FType like ...", so an empty condition becomes a fragment that starts with "or" and yields invalid SQL. I add an _sqlCondition != "" check to each branch, so the extra OR is only joined onto an existing condition. Tests should cover an empty default range giving no leading comma, and an empty condition for each of the three service types producing no dangling "or".